The IKonfiguration contract is currently tied to the Konfiguration class: every configuration property carries an Implements IKonfiguration clause. The interface should instead describe the server's COM contract as a standalone declaration with a fixed GUID, DispIds and member order, one that any COM caller can rely on. The Konfiguration properties (LoggingVerzeichnis, the Taktfrequenz and Restartzeit values, CoCoNetResponderZeitRegel and the rest) must keep their names, types and server round-trip behaviour. This matters because the vtable layout must stay stable, and the proxy class should not have to mirror it member for member.

Each property in this part of Konfiguration forwards to the server. The getter keeps a Static, empty parameter-name array for each instance. It calls through ClntOrbHelper on the reference returned by CheckRef. String properties go through fns_ and prc_vs, and Short properties go through fni_ and prc_vi. Server errors come back as COMException. Every property also ends in Implements IKonfiguration.X, so the class is bound member by member to the interface. The sibling partial files of Konfiguration do the same thing for LocalNetworkISDN, NummernIgnorieren, DAVfürAOK and others.

The interface is now declared in source as a ComImport interface. It has a fixed GUID and explicit DispIds, and a note that member order is the vtable order and must not change. It describes the COM contract exactly, including members such as Export, Import, ObjektLeseFelder and KonfigurationLesen. If Konfiguration kept its Implements clauses, the proxy would have to satisfy that whole vtable, member for member, in the declared shape. Every small difference between the class and the contract would then become a compile error or a layout risk. The proxy's job is to forward calls, not to be the COM object. So I am dropping the per-member Implements clauses and leaving the properties as plain public members.

I could keep the clauses and make the class fit the new declaration. That would tie the proxy's signatures to the COM marshalling attributes, such as BStr and Struct, and to the vtable order. It would also tie them to any future change in the contract. Separating the two is the smaller commitment. The property bodies stay exactly as they are, including the Static arrays, the helper calls and the exception translation.

The spellings need care. AnzahlParallelerAufträge, TaktfrequenzProzeßFortschritt, TaktfrequenzProzeßRückmeldung, TaktfrequenzProzeßPrüfung and RestartzeitDFÜ contain umlauts and ß. The interface declares members with the same names, and those names have to match the class character for character. Otherwise anyone comparing the two will be misled. The DispIds in the declaration step by two per property, probably to leave room for the get/put pair. I must not renumber them or change their order. Types have to line up as well: Short stays Short, String stays String, and the Object-typed properties such as NummernIgnorieren keep Object.

The same removal has to happen in every partial file of Konfiguration, not only this one. That includes the LocalNetwork, Konfigurations and Aktions properties in one file and the AOK-related ones in another. The class-level Implements IKonfiguration statement, if there is one, probably has to go too, or the class will no longer compile against the interface. Any code that casts a Konfiguration to IKonfiguration, or that passes it where IKonfiguration is expected, still needs a look. Such callers would now need a real COM reference instead. The project reference that previously supplied IKonfiguration may become unnecessary, and that should be checked.

A test should check three things through reflection. First, Konfiguration still exposes each of these properties publicly with its current type, for example LoggingVerzeichnis as String and RestartzeitKommunikationKK as Short. Second, IKonfiguration carries the GUID 5D32BD54-8C26-5D92-8EF6-9A3E7C74E330 and has the ComImport attribute. Third, its members appear in the declared order with the declared DispIds, such as 1610743853 for LoggingVerzeichnis and 1610743857 for AnzahlParallelerAufträge. A behavioural test with a stubbed server reference should confirm that a get and a set still round-trip through the helper. It should also confirm that a PCSVBException still surfaces as a COMException.